Importing an order throws a NullReferenceException whenever a product has no PCEST stock row for the branch. This happens while building the pre-billing movement for a basket/kit component on the on-demand production path, and in the related finished-good and raw-material cost routines. The import should finish instead, treating the missing stock row's costs as zero or leaving them empty, the same way null costs are treated today.

In GerarMovimentacao, the USAPRODUCAOSOBDEMANDA branch loads the PCEST row with FirstOrDefault. It then reads Custocont, Custofin, Custoreal, Custoultent and Custorep straight off estoque. The null-coalescing to 0 only covers null cost columns, not a missing row, so a component with no stock row for the branch aborts the whole import. I don't want to skip the component, because the movement still has to exist for the order line. I also don't want to throw a clearer error, since the goal is for the import to go through. Using null-conditional reads keeps the existing "?? 0" fallback, so a missing row behaves exactly like a row whose costs are all null. The summary comment on the method warns about this throw and has to drop that sentence, and the inline cost comment needs to say it now covers the no-row case too.

The same pattern sits in sibling code and changes along with it. In the PCPEDI cost update a missing row gives 0, while in the raw-material and finished-good movements, fields without a fallback will carry null rather than 0. In the formula cost roll-up, a missing finished-good row returns false early, because that object is the target that gets accumulated into. A test should cover a kit component with no PCEST row on the on-demand path. It should check that the movement is appended and that all five costs are 0.